Two problems in this form. First, when a five-digit ZIP code typed into the facility ZIP field matches nothing, the auto-populate code still runs on an empty result and can fail. It should simply do nothing. Second, pressing Right or Left arrow to scroll sideways makes the form jump vertically. Horizontal arrow scrolling should keep the current vertical position.

In the ZIP handler, once txtF8833FacltyZipcode holds five characters, BraneNo.AutoPopulateByZipCode returns a DataTable. The code then branches on Rows.Count > 1 and, per the comment, always takes the state from the first row. With zero rows the code probably reaches that first-row access anyway and throws. The fix is to return early when the table is empty, so no fields change. I'd rather exit before the branching than add guards inside each branch. A test should enter an unknown ZIP, expect no exception, and expect city and state left as they were.

For scrolling, AutoScrollPosition reads back as negative offsets but is set with positive values. The Up branch already negates Y. The Right and Left branches negate X but pass Y through unnegated, so each horizontal press sends the vertical position to the wrong place. I'll negate Y in both branches. A test should scroll down, press Right and then Left, and check that the vertical offset stays the same. Focus navigation still happens afterwards, since the key is passed on to the base class.